The flight restart test only checks that a restarted run answers three arrows from empty boxes. It never shows that a restarted run can fill all thirteen boxes and reach the top box level. The full-fill check runs only after a later restart, so a restarted run's progression is never tested directly.

Today the test pauses and restarts, then checks that boxLevels[0] is active, boxLevels[2] is not, and every box value is 0. After that it answers only 3 arrows. It restarts again in the middle of the arrows and waits up to 120 seconds for currentStage to reach 2. Only then does it assert that AnswerTheArrows(99) returns at least 13 and that boxLevels[2] is active. So the all-boxes check runs only after a stage-2 wait, which mixes two concerns: does a restarted run fill up like a first run, and does the balance challenge end normally after a restart mid-arrows.

I'll move the full-fill assertions to right after the first restart's empty-box check, so the restarted run itself must fill all 13 boxes and activate boxLevels[2]. Then I'll restart once more and keep the 3-arrow check. The mid-arrows restart, the stage-2 wait and the Engine.Errors check stay as the final sequence. I'm not sure the stage-2 wait depends on box state; that still needs a look once the fill check no longer follows it.